Adding a second encapsulated time stamp to a time stamp property that was loaded from existing XAdES XML does not work, so a loaded signature cannot get an extra token. This should work for signature and archive time stamp properties alike, and the new element should appear in the property's XML.

When a property already has an element, `AddEncapsulatedTimeStamp` builds the new `EncapsulatedTimeStamp` element from a fresh `XmlDocument`. That is fine for a property built from scratch, probably because its element is created the same way. For a property loaded with `LoadXml`, though, the element belongs to the source document. Inserting a node that another document created is rejected, so adding to a loaded property probably fails. Creating the child from `element.OwnerDocument` keeps it in the right document without cloning or importing nodes. When there is no element yet, nothing changes.

In the existing time stamp test I'll add the token again to the property read back from XML and expect two child nodes. I'll do the same for an `ArchiveTimeStampProperty` built with the "xades"/"ds" prefixes, loaded into a fresh instance, then added to once more.